The APPLICATION_BUSY branch of the controller's reply handling should keep counting a busy reply against the node's error totals. Its local node variable is probably tripping a name conflict with another declaration in the surrounding scope, which gets in the way of the current cleanup of this project.

Today the APPLICATION_BUSY case looks up the node with getNode(sourceNodeId) into a local named zNode. It then adds one each to errorCount, consequtiveErrorCount and appBusyError. The case is wrapped in its own braces. Even so, C# rejects a nested local that reuses the name of a local declared in an enclosing scope. I suspect a zNode exists further out in this method, and I need to confirm that. The rename is consistent with the other edits in this cleanup, such as renamed parameters and dropped delegate declarations.

I prefer renaming the local inside this one case rather than the outer variable. It is the smallest change, keeps every other use of zNode as it is, and the new name says what the node is. The counting logic stays exactly as it is. A test should send a busy reply for a known node and check that each of the three counters goes up by exactly one.